The light auto-patch lab run is out of step with the current launcher contracts and produces no visual evidence. It still uses verification-mode, comparison-status and view-model method names that have since been renamed. At the verification and "update available" steps, it only makes empty dispatcher calls. The downloading, applying and repairing steps only set flags, and the fallback and final snapshots are applied but never rendered. The run should save one screenshot per step, 01 through 06, under the names the report lists. The closing console line should name the folder where those images are written.

Right now this routine builds the endpoint configuration with `LanProductionClone`. Test 1 matches comparison items whose status is `Outdated` or `NeedsUpdate`, and snapshots go to the view model through `ApplyUpdateSnapshot`. The contracts now use `LocalLab` for lab runs, report per-file problems as `Sha256Mismatch` or `SizeMismatch`, and expose the snapshot method as `ApplySnapshot`. Two of the sibling lab routines are moving to `LocalLab` as well. I need to update all three here. Test 1 should still require exactly one mismatching item, both in `NeedsUpdateCount` and in the per-item count, and that item should still be `Data/Local/Eng/text.bmd`.

The bigger gap is the evidence. At both Test 1 checkpoints, the verification start and the point after the outdated file is found, the code calls `Dispatcher.Invoke` with an empty body, so nothing is shown or saved. The update and repair progress handlers flip `capturedActiveDownload`, `capturedApplying` and `capturedRepairProgress` but render nothing. The fallback blocks and the ready-to-play block push a snapshot and stop there. The report lists screenshot files that this method never writes. The final console line prints `reportsDir` instead of `outputDirectory`, and `outputDirectory` is the folder I will write to.

To fix it, I'll define a small local function after `mainWin` is created. It applies a snapshot through `vm` on the window's dispatcher and then renders `mainWin.Content` at 1240×800 into `outputDirectory` under a given file name. `RenderElementToPng` is already the helper the other lab routines are converging on, replacing `CaptureWpfElement` and `CaptureToPng`, so I reuse it rather than write another capture path. A local function fits because it only needs `mainWin`, `vm` and `outputDirectory`, which are all in scope. The two Test 1 checkpoints get synthetic snapshots. The first uses `CheckingFiles` with an active operation. The second uses `UpdateAvailable`, with the file count from the comparison and the byte total from the outdated item's `ExpectedSize`. The fallback and final blocks already build their snapshot inside an `Invoke`, so there I only add the render call. That keeps those blocks readable and leaves their numbers untouched.

The progress handlers need care. `Progress<T>` posts many snapshots, so each capture must happen once. I'll test the flag first, so only the first qualifying snapshot renders and later ones don't overwrite the file or slow the run. The handler may run on the UI thread, if that is the captured context, or on the thread pool. Going through `Dispatcher.Invoke` covers both cases. The fallback blocks still run only when their flag stayed false, and they write the same file names, 03, 04 and 06. So each step ends with exactly one image whether the real transfer was observed or not. The ready-to-play render comes after the play button is enabled, so 05 shows it enabled when a `PlayButton` exists.

I should check that `outputDirectory` exists before the first capture. I don't know whether `RenderElementToPng` creates missing folders, and a sibling routine now creates its directory explicitly before rendering. I also need to confirm that the report text names the same six files I write here.

A test run should confirm several things. Files 01 through 06 exist in `outputDirectory` after a run. Test 1 still fails when the mismatch count is anything other than one. The console line prints `outputDirectory`. The SHA-256 checks on `text.bmd` and `player.bmd` pass as before.